Several local variables in the KMotion init-file import and in nearby code have names that do not say what they hold. The coordinate-system match is called `mABm`, and a soft-limit distance in millimetres is called `mm2`. Other files have similar cases, such as `sped`, `isolated`, `fgv`/`sgv` and `*Legacy` suffixes. These names make the parsing and unit-conversion logic hard to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In the init-text parser, the match from the regex that reads DefineCoordSystem or DefineCoordSystem6 is stored in `mABm`. Its groups fill a six-entry channel map that starts at -1. B and C stay unmapped when only four channels are given. Later, the soft-limit loop turns counts into millimetres by dividing by counts-per-inch over 25.4. It keeps the result in `mm2`, checks it with `HelmSettings.PlausibleSoftLimitMm`, and rounds it to three decimals into `SoftLimitMaxMm` or `SoftLimitMinMm`, depending on whether group 2 reads "Pos". Neither name says what the value is. `mm2` is also easy to confuse with the `mm` match variable right next to it, which makes the loop harder to follow than it should be.

I'll rename `mABm` to `coordSys` and `mm2` to `limitMm`. The sibling files get the same kind of cleanup: `suggestedMmS`, `countsPerMm`, `disabledAxis`, plain `mx`/`my`/`mz`/`safeZ`, and `fastMmS`/`slowMmS`. I'm only renaming locals. The regexes, the group-index loop bounds, the rounding and the plausibility check all stay as they are. That way any reviewer can check the work by name alone.

Because these are block-local names, the compiler will catch any use I miss. I still need to make sure the new names don't shadow or clash with anything else in the same scope, especially `mm`, `counts` and `a` in the soft-limit loop. No new tests are required, but the existing parsing tests should still pin the current behaviour. A four-argument DefineCoordSystem should leave B and C at -1, the six-argument form should map all six, and 50800 counts at 2000 counts/inch should still give 645.16 mm.